Several identifiers in the CalviLia protocol response entities are misspelled: ProgramParset, NotRecognisedBytTheBus and ArmingPhase_ExclusionTimeTunning. There is also a ZonesQuantity property that actually counts expansions. These names mislead readers and leak into test assertions and state mapping. They should read correctly everywhere they are used.

The ProgramStatuses enum has ProgramParset at 0x05 and ArmingPhase_ExclusionTimeTunning at 0x01. The internal ModulePresenceStatus enum has NotRecognisedBytTheBus at 0. On the input expansion response, ZonesQuantity carries a doc comment admitting it counts expansions, not zones. I'm renaming these to ProgramPartset, ArmingPhase_ExclusionTimeRunning, NotRecognisedByTheBus and ExpansionsQuantity. Renaming beats adding aliases because a second name would leave the confusion in place. The numeric values stay the same, so decoding of status bytes doesn't change. Once the property name says what it counts, the comment can go.

Every reference has to follow. The switch in the communications module maps ProgramParset to Program_PartialSet. The tests compare against the enum name. Two tests compare string.Join of PresenceStatus against literal text, so those literals must change too, or they fail on the new ToString output. ZonesQuantity probably has callers elsewhere, so I need to search for them. The tests should pin the decode of 0x55 to ProgramPartset and keep the presence-status string order unchanged.